Feeds served with a charset parameter (for example "application/rss+xml; charset=utf-8") or as plain "application/xml" or "text/xml" show no items, because only the two bare content types are read. Worse, when a reply is not a feed at all, the channel still records an update time and stops counting as expired, so it isn't retried. Feeds should parse whatever the parameters, and a non-feed reply should leave the channel expired.

Right now the switch compares res.ContentType as a whole string against "application/rss+xml" and "application/atom+xml". Any parameter after a semicolon makes both cases miss, and the default only breaks, so control still falls through to setting _updated = DateTime.Now. Expired() then counts from that moment, even though nothing was read. I'll compare only the part before the first ';', trimmed, and treat "application/xml" and "text/xml" as RSS, since many servers label feeds that way. Atom keeps its own case.

For anything else I return straight out of the default instead of breaking, so _updated keeps its old value, just as it does when an exception is thrown. The comments above the switch and above _updated need rewriting to match. A test should point a channel at a URL that serves something other than a feed, such as a download, and check that Expired() is still true after Update().